Several tests that enter SIMULATION mode do not use a real physics server. They open a bare loopback TCP listener and point the scene's physics connection at it, then stop it afterwards. That only shows that something accepted a socket. It never shows that the scene's own physics server works, and every test needs try/finally cleanup for it. The tests should instead use the physics server the scene starts itself. A second XRTwin process in the session tests must then run its physics server on a port of its own, so the two processes do not collide.

Right now the shared test helper `PhysicsServer` starts a `TcpListener` on `IPAddress.Loopback` with port 0. It writes "127.0.0.1" and the listener's port into `p_scene.XdeServer.ClientDescription.connection`, and hands the listener back. `GoToSimulation` calls it, runs "gotosimulation", waits for SIMULATION with the mode machine idle, and returns the listener. Every caller then wraps its body in try/finally to call `Stop()`. The hinge test and the recording test do this. The network test does it with a nullable listener. `ApplicationModeTests` keeps one in a field and stops it in `Dispose`. `SessionViewer` also opens its own listener before "joinsession".

The listener accepts connections and nothing more, so these tests never exercise the physics server the application actually starts. The scene already starts its servers through ApplicationStartServers, which reads the physics port from `-xdePort`. That makes the fake redundant. It also probably hides the case where the real server is broken. I want `GoToSimulation` to only switch modes and wait, and to return nothing. `PhysicsServer` goes away, and so do the `System.Net` and `System.Net.Sockets` imports it needed.

I considered keeping the helper and giving it a flag to use the real server. I'd rather not: the flag would keep the fake path alive, and nothing needs it. Once the fake is gone, the try/finally blocks in the hinge test and the recording test lose their only job. The recording body can be un-nested: subscribe to `ReplayLoaded`, set `recordPath`, call `RecordScene`, step the cube through 30 frames, then `StopCurrentOperation`. In the network test the finally block still stops the HTTP server `l_server`, so that part stays.

One test relies on the server being unreachable. In `ApplicationModeTests`, the play-button check expects the simulation checker to refuse and reset `PlayButton` when nobody answers. Until now that held because no listener had been started yet. With a real server running, I have to make it unreachable on purpose. I save `serverPort` from the connection description and point it at `NetworkTests.FreePort()`, a port nobody listens on. I assert the refusal and the reset button, then restore the saved port before switching to SIMULATION for real. The two other mode tests only need their `PhysicsServer` calls dropped, and with them the `m_physicsServer` field and its `Dispose` cleanup.

The multi-process session tests are the other edge case. The viewer is a second process on the same machine. It would start its physics server on the same default port as the host's, so `Viewer` should pass `-xdePort` with a `FreePort()` after the existing arguments. `SessionViewer` drops its own listener and the `Stop` in its finally block, keeping `Network.Shutdown()`. Its summary should say that the arguments end with `-xdePort` and the port. I should still check that the argument parsing in `SessionViewer` ignores the trailing pair, or at least isn't confused by it, especially when the optional "stay" argument is missing.

For tests, the existing ones mostly pin this down once they run against the real server. The hinge test should still see a non-null `ClientComponent` and `p_parent`, which now proves the real server built the joint. The recording test should still reach `ReplayLoaded`. The mode test should still refuse SIMULATION on the unreachable port and accept it after the port is restored. The session tests should show host and viewer each starting a physics server without colliding.